When a card pack's unlock timer runs out while its unlock alert is still on screen, the alert goes wrong. "Open now" still goes through the diamond speed-up path even though the pack is now ready. Meanwhile the ready pack stops counting as the pack being unlocked, so the player can start unlocking a second pack. A ready pack should open from "open now" like any ready pack. It should keep holding the single unlocking place until it is opened. Screen tests should cover this case. Today each test wires up the campaign and pack views by hand, which makes new tests slow to write.

In this test file, both tests build the main scene's views themselves. Each one creates the "Views" child and calls ScreenKit.Campaign to get the slot presenters array. Each then builds the pack view with ScreenKit.PackView, puts both under ScreenKit.Navigation and adds the tab bar. The first test clicks slots[0] to bring up the open-pack alert. I am about to add a test for the ready-pack case, and it needs exactly this wiring. A third copy would be one too many, so I am moving it into a shared helper, CampaignAndPackViews, which returns the navigation controller.

The bug itself is in two places. IsUnlocking is defined as having an unlock end and not yet being available. Once the timer passes, the pack drops out of "unlocking", and StartUnlocking on another pack is allowed. OnOpenNowClicked also always calls OpenPackWithDiamonds. I am redefining IsUnlocking to hold from the start of unlocking until the pack is opened. I prefer that to adding an extra IsAvailable check at every caller, because "holds the one unlocking place" is what the property should mean. The alert checks Promise.IsAvailable and calls OpenPack when it is true. Other users of IsUnlocking that relied on ready packs being excluded still need a look.

In this file, both tests call the helper. They get the campaign and pack views back with navigation.GetViewOfType for CampaignViewController and CardPackView. The helper no longer exposes the slots array, so the first test clicks through campaign.CardPackController.GetSlotPresenter(0). I should confirm that this returns the same presenter the helper set up. The second test still needs the campaign view to get the cardPackController for MainSceneEntryPoint. The summary presenter still comes from the pack view. Neither test should change in behaviour.

The new test should start unlocking a Wooden pack with a short opening time, with a Bronze pack queued behind it. It opens the alert from slot 0 and lets the timer expire while the alert is shown. It then asserts three things: the start-unlocking button is hidden, StartUnlocking(1) returns false, and "open now" lands on the pack view with the Wooden pack. It also checks that promise 0 is cleared and that no exception was logged.